Two problems in the PythonNet language code. Python's stdout/stderr redirection is process-wide, but the record of whether streams are redirected is kept per instance, so the instances disagree about it, and a finishing run must never restore streams that another run set up. Separately, a reference whose directory path contains an apostrophe breaks the generated library-path setup.

Today `s_hasStreams` is an instance field, despite its `s_` prefix and the static `s_iolock` that guards it. The streams it describes are global to the Python engine, so each language instance holds its own view of a shared thing. I plan to make `s_hasStreams` static so it reflects the real global state; other code that reads it probably relies on that and still needs a look. A static flag alone is not enough, though. If `EndStreams` keeps checking only `s_hasStreams`, any instance could tear down streams another instance redirected. So I am adding an instance-level `m_ownsStreams`. It is set alongside `s_hasStreams` when this instance redirects, and cleared with it on restore. `EndStreams` then returns early unless this instance owns the redirection. When the context has no output or error stream, both are set to false and `EndStreams` does nothing. A test should check that `EndStreams` on an instance that never redirected leaves the other instance's redirection in place.

The library-path preamble writes `GetDirectoryName(reference.Path)` into a single-quoted Python literal. It already doubles backslashes, but an apostrophe in the directory still ends the literal early. Escaping `'` as `\'` after the backslash doubling fixes that. The order matters: doing it first would let the backslash doubling turn the new escape into `\\'`. A test with a directory name like `O'Brien` should confirm the path round-trips.